Nothing tests the arrangements screen (AllocationPanel, opened through fcPInpt) from start to finish. The screen should refuse a slip that has no order number, recording error #33793 in the journal, and it should store slips that do have one, keeping their item, supplier and quantity. Without a test, a break in this entry path or in its refusal rule would go unnoticed until users hit it. I want an automated test that proves both behaviours against a prepared database, and that leaves the database and the shared licence-client state clean for the tests that run after it.

The existing tests in this class already set up a ledger database and a logged-in licence client. In their cleanup they set LicenseManager.ClientManager back to null, because the next tests expect to start without a client. I can follow that same pattern. I prepare the data with ReceiptResultsTests.PrepareDatabase, call AppStartup.LedgerDb.LateInit, log in as ADMIN, and turn on AppGlobals.AutoTask. AutoTask probably keeps the run from stopping on modal prompts. The screen also needs MainForm6.Instance for its image lists, so I create it when it is missing. I open the panel through SharedState.Vocabulary.FormShow with AllocationPanel.PanelType and fcPInpt, so the test goes through the same path a user does.

I drive the screen through its buttons and grid, not by calling save logic directly, because the refusal belongs to the screen's registration step. The test enters three order numbers: blank, PA01 and PA02. Each row gets the same dates, item RM01, section RB01 and supplier RV01. For the blank row, I check that the count of XJRNL rows with KUBU 'ERR' and NOTE starting '#33793' goes up by exactly one. I take that count before the loop and compare against it, so errors already in the journal do not upset the test.

After a refusal, the rejected row stays in the grid. So for PA01 I do not press BtnAdd00. I fill in the order number on that same row and register it again. Otherwise an empty row would be left behind. PA01 and PA02 get quantities 4 and 6. Summing KVOL in XSLIP for those two orders with RM01 and RV01 should give 10. That one check covers the stored item, supplier and quantity together.

The cleanup sits in a finally block. It turns AutoTask off, disposes the screen, and deletes the PA01 and PA02 rows from XSLIP and from XHIKI. Registering a slip probably writes to XHIKI as well, which is worth confirming. Then it logs out, stops the client's timer and sets ClientManager to null. No production code needs to change for this.